When a bulk SQL reply comes back with a result table whose column list repeats a name, the result cannot be loaded. This happens, for example, when a query returns two ID columns and two IsImported columns. A query that joins related rows, or that selects the same field twice, should still arrive whole. Every value should land at its own column index, as a data adapter would load it, with the repeats given numbered names such as ID1. Without this, screens that read those queries break. The test for parsing replies should cover such a table.

The code that turns a JSON table into a DataTable adds one column for each entry in "Columns" and uses the given name as it is. If the type is not recognised it falls back to string. A DataTable will not accept two columns with the same name, so the second "ID" makes Columns.Add throw and the whole reply fails to load. The row loop after it fills an object array sized to result.Columns.Count, so values are matched to columns by position and not by name. That means I only need to change the column names to fix this.

I could skip the repeated columns, but that shifts every later value out of its place and drops data. I could instead fail the load with a clear message, but the same query works when it goes through a data adapter locally, and callers probably expect the same shape. So I will copy the adapter's convention: keep the first name as it is, and for each repeat add 1, 2 and so on until the name is free. The numbered name itself could clash with a real column, for example a table that already has "ID1". Trying n upward while Contains returns true handles that case. Contains is case-insensitive, so names that differ only in case will also be numbered. That goes further than Add requires, because Add would have accepted them.

In the test, I will add a third Get to the parsed reply. It will have columns ID, IsImported, ID, IsImported and one row of 1, true, 2, false. The test should check that ItemArray equals those four values in that order, which shows nothing was dropped or moved. It should also check that the column at index 2 is named "ID1", so the numbering scheme is fixed in the test.